Failure handling in the AI request code is fragile. The response parsers report "text not found" and "parse error" as plain sentences, and the request handlers must compare against each of those exact sentences to notice a bad response. If a message is reworded, a failed response passes to the player as if it were a real reply. Separately, key blacklisting on failure is opt-in, so a new call site could retry one key forever. I want every failed attempt to always retire the current key, and every parser failure to be recognised through one shared signal.

Today `TrySwitchToNextBackupKey` takes an `isActualRateLimit` flag that defaults to false. It calls `MarkKeyAsLimited(activeApiKey)` only when the flag is true, then picks the next key from `GetCombinedApiKeyPool()`. Every caller I can find in the Gemini and Groq request paths passes true: bad parsed text, caught exceptions, and non-success HTTP results. So in practice the flag is always on. The existing comment on the Gemini error branch already states the rule: a failed key is always blacklisted so each key is tried only once. The flag only leaves open a way to break that rule. A caller that uses the default would switch keys without retiring the failed one. Round-robin could then land on it again and keep re-entering `SendMessageToGemini` without end. I will remove the parameter and always mark the key. This matches what happens today and turns the stated rule into the function's contract.

The second problem is how failures are detected. `ExtractTextFromGeminiJSON` returns "Teks tidak ditemukan." when it cannot find the text key, and "Kesalahan parsing data Gemini." from its catch. The Groq extractor returns its own two versions, "Teks tidak ditemukan dari Groq." and "Kesalahan parsing data Groq.". Each request coroutine checks for empty text, then for text containing "Error JSON", and then for the two exact sentences from its own provider. The parser and the caller therefore have to agree on four literal strings spread across the file. A small wording change in one place would quietly turn an error into a normal answer.

Instead I will have the parsers prefix every failure string with "Error JSON: ". The callers already check `cleanText.Contains("Error JSON")`, so they can drop the exact-match comparisons and keep only the empty check and the prefix check. I prefer this to moving the literals into shared constants, because the "Error JSON" check is already the one generic path and the parsers just need to use it. I also prefer it to having the parsers return null, which would need a wider change in how results reach the callback. The readable Indonesian text after the prefix stays in place, so logs and any message shown on final failure still make sense.

Edge cases: the Gemini parser's comment notes that with no closing quote, the catch returns the parser-error text. With the prefix, that case is now also caught by the generic check, same as before. With a single key or none, the pool check means no switch happens and the caller reports failure. Marking the key first does not change that. The `Contains` check can also fire if a real model reply includes the phrase "Error JSON". That is existing behaviour and is outside this change.

Every call site needs updating to drop the `true` argument. There are three in the Gemini path and three in the Groq path. I should also search the rest of the project for any other caller of this method, or any code that compares against the old parser strings. Such code would probably now need to look for the prefix instead.

Tests should check four things. Each extractor returns a string starting with "Error JSON" when the text or content key is missing, and also when parsing throws. A failed attempt always adds the active key to the limited set. With two keys where both fail, the request stops after trying each key once and does not loop. A valid response is passed through unchanged.